The WebView test shuts GTK down underneath WebKit. Its UI thread ends once the view is shown, and the display and bus servers are killed when the desktop scope ends. WebKit objects are then released on the finalizer thread, or GTK loses its display. The test run should finish cleanly without this teardown trouble.

Right now the test starts a thread that calls Show(web), captures any exception, and then exits. The test joins it, and the Desktop.Start() scope is disposed. That Dispose kills every process in _started, which are probably the display and D-Bus servers. Two things go wrong afterwards. WebKit objects created on the UI thread are later released by the finalizer thread, which has no GTK main loop. GTK also expects its display and bus to stay up for the whole process, and it tends to leave the process when they vanish.

The fix is to keep the UI thread alive. After Show it signals a ManualResetEventSlim and then runs a GLib main loop for the rest of the run. I mark the thread IsBackground so it doesn't block exit, and the test waits on the event rather than calling Join. Dispose then defers the kills to AppDomain.ProcessExit, so the servers stop with the test run. The event is set even on failure, so the rethrow path still works.